The shape-drawing code for symbols still carries dated change-tracking markers, such as "20180406-SRC6182 … Start/End" around the 2D variable-data last-byte handling and "20180209-SRC6142-Start/End" around Show(). These ticket-style markers add noise and tie the source to old tracking references. They should be cleaned out so the file reads as ordinary code, with no change in behaviour.

In this file, the block that decides whether to drop the last byte of 2D variable data sits between a "20180406-SRC6182 … Start" comment and a matching "End" comment. The parameterless Show() method is wrapped the same way by "20180209-SRC6142-Start/End". These paired markers describe nothing about the logic. The comments that do explain things stay: "2D は最終バイトを削除する", the note about checking the imported 2D data before deleting the final byte, and the remark about redraws being skipped during BeginInit/EndInit. I am deleting only the Start/End marker lines. The surrounding code stays byte-for-byte the same, including the bRemoveLastByte check, the Encoding handling and the call to LibUI.ValidateSymbolData.

This belongs to a wider cleanup. A related validation file needs the same treatment: its KSC# references are dropped, and the descriptive text that follows them, like "Expanded対応", is kept, but dated notes such as "2013-01-22追加" and "2012-12-5追加" are dropped along with them. Because only comments change, behaviour cannot change, so no new test is needed. The one check is that the build still succeeds. I also need to confirm that no Start marker is left without its End, or the other way round.